In the OF7 snappyHexMesh case exporter, the refinement locals have meaningless numbered names: level1, level2 and level3. level1 is the amount added to the per-surface level to get the surface max level. level2 and level3 are the min and max levels written into each refinement region's levels entry. The OFdev and OF5 exporters use their own names again for the same ideas. This makes it easy to swap min and max, especially in the distance-mode line. Please give these locals descriptive names that match across the exporters. The generated output must stay exactly the same.

Right now the OF7 exporter sets level1 = 1 and level = 3, then writes each refinement surface as "level (level level+level1)". For refinement regions it starts level2 = 3 and level3 = 4, then overwrites them per RefinementGeometry from RefinementInfo.MinRefinementLevel and MaxRefinementLevel. Inside or outside mode writes "levels ((level2 level3))". Distance mode writes "levels ((distMax level3) (distMin level2))", so the max level goes with distMax and the min level goes with distMin. Nothing in the numbered names says which is the increment, which is the min and which is the max. A reader has to trace the assignments to check that the distance line pairs them the intended way.

The fix is a pure rename. level1 becomes maxLevelIncrement, because it is added on top of the base level to give the upper bound. The same name goes into the OFdev exporter, which currently calls it refinementLevelMax, and the OF5 exporter, which calls it ruleOfThreeGap. OF5 also renames ruleOfThreeLevel to refinementLevel. level2 and level3 become boxMinLevel and boxMaxLevel. I could map them straight onto RefinementInfo's property names, but a short local that says min or max is enough, and it sits apart from the surface-level variables. I'm not adding a helper or a shared constant. The task is clarity, and pulling shared logic across exporters would be a larger change with its own risk.

The main thing to get right is the distance-mode line. boxMaxLevel must stay next to distMax and boxMinLevel next to distMin, exactly as level3 and level2 are placed now. The inside/outside line keeps min then max. The other modes still write only a mode line with no levels. The default values 3 and 4, the base level 3 and the increment 1 all stay the same. The gapLevelIncrement literals are separate and untouched. In OF7 that value is 2 and in OFdev it is 1. In the OFdev and OF5 exporters I only swap the identifiers inside the same expressions. The OF5 feature-edge block keeps its 3/4/2 selection logic under the new name.

A test should export a case with one refinement geometry for each of inside, outside and distance modes, plus one refinement surface. It should then compare the snappyHexMeshDict text with what the exporter produces today. The key check is that a distance region with different min and max levels still emits distMax with the max level first. A golden-file comparison for each of the three exporters would confirm that the output is byte-for-byte unchanged.